The UI test helper can answer message boxes, but it cannot get past the file open or save dialogs. Because of that, tests for the ledger viewer's file selection and PDF saving cannot run without someone there. Tests need to pick a file automatically and also check which file name the dialog offered.

Today the helper's timer looks through Application.OpenForms for message boxes. It records their text in Messages and closes each one by setting DialogResult. A modal open or save dialog sits there forever, so a test that calls btnFile_Click or the PDF save handler hangs. I'll use the same timer to handle forms whose type name is "DialogForm", but only when a test has set FileToChoose. Every other dialog is left alone. The file name field is the ComboBox with DropDownStyle set to DropDown. I read its text into OfferedFile so a test can assert on the suggested name, such as a PDF beside the XML. Then I write FileToChoose into the field, reset it to null, and click the button labelled "Open" or "Save".

Clearing FileToChoose does two jobs. It keeps one answer from being reused on the next dialog, and it gives tests a condition to pump on. Matching on the type name and the button captions is fragile and depends on how Mono builds the dialog, so I'll keep the lookups narrow. Tests should check that a chosen XML gets transformed and that the offered save name is correct.